Across the core agent code, a number of local variables, parameters and private methods have misspelled or cryptic names, such as initGuiConnetion, cmdleline, exc1 and aksForResponse. They make the code harder to read, search and review. I want these names cleaned up so each one is spelled correctly and says what the thing holds or does. Runtime behaviour, log messages and any public surface must stay exactly as they are. This is a readability pass only, so that later maintenance work is less error-prone.

In this file the startup path calls a private method named initGuiConnetion, which is a misspelling of "connection". The update-check block builds the quoted install command into a local called cmdleline. That local is then used to derive cmdCheckLine, written into two debug log lines, and passed to ProcessUtility.StartProcess before Environment.Exit. Further down, a catch around File.Delete names its exception exc1, which says nothing about where it comes from. None of these names is visible outside the class. The method is private and the rest are locals, so renaming them cannot affect callers elsewhere.

I am renaming initGuiConnetion to initGuiConnection. I have to change the declaration and the call in the initialization sequence together, and probably also search the project for any other caller. cmdleline becomes cmdLine, keeping the camelCase already used by cmdCheckLine. exc1 becomes deleteEx to tie it to the delete attempt. I am not restructuring anything or touching the Czech log strings. The format strings and arguments stay the same, so the logged output is byte-for-byte unchanged. The same kind of cleanup goes into sibling files: aksForResponse becomes askForResponse, requirePag becomes dependency, and the condition parameter becomes state. In those files too, only identifiers and the matching XML doc param names change.

The main risk is a missed reference, and the compiler catches that. So a clean build is the real check. A test should confirm that initialization still fails when the GUI connection cannot be set up. A second test should confirm that the update path still starts the same command line with and without " /check". Existing tests should otherwise pass unchanged.